In a PluginCollection, when two plugins share a name and one of them is removed, looking up that name no longer finds the plugin that is still in the collection. Lookup by name should return a remaining plugin of that name for as long as one is present.

Right now Remove drops the name's entry from Keys whenever the name is non-empty and present in Keys, and only then removes the item from List. It never checks which plugin the key entry points to. So with two plugins named "Protokoll", removing either one wipes the name entirely, even though the other is still in the list.

I want Remove to take the item out of List first. It should then touch the keys only if Keys[item.Name] is the very item being removed, and in that case rebuild the table with UpdateKeys so that a same-named plugin still in the list takes over the name. Removing the key and re-adding a single survivor by hand would repeat the rebuild logic, so I reuse UpdateKeys, which I probably should confirm picks up the remaining item. If a second, non-keyed plugin is removed, the keys stay as they are. The test needs to cover both orders: remove the second plugin and expect the first by name, then re-add the second, remove the first, and expect the second.